While building the list of measurements to upload, every stored measurement is converted to the service form and stamped with the local user id once up front, and that copy is then thrown away. I want this wasted work gone. Output must stay the same: one measurement per scale device, each carrying that device's id.

Today the loop over measurementsList calls Converter.ToServiceContract(m) and sets UserId from GlobalBundle.localUser before it even checks GlobalBundle.loginReturn for devices. Inside the device loop, for each device whose DeviceTypeId is DBEnums.DeviceType.Scale, it converts m again and sets UserId again, overwriting the first object. That first conversion is never used. It costs a conversion per measurement, and it still runs when the user has no devices or no scale. It also makes the code read as if a single measure object were shared across devices, which it is not.

I will drop the outer conversion and declare measure inside the scale branch. Each device then gets its own fresh object, and scoping it there lets the compiler confirm that nothing outside the branch relied on the earlier copy. The per-device handling that follows, setting the device id under the d != null check, stays as it is. A test should pin down that two scale devices yield two measurements with distinct device ids and the local user id. It should also check that a user with no scale devices probably gets no entries from this path.